A player's unit can be attached but never cleanly detached. When the unit is destroyed or taken away, the server, client and other controller parts on the player object each keep a stale reference. Nothing on the local player's side hears that the unit is gone. Other code needs one place to drop the unit for every part at once, and a simple way to get the unit's network id that reads 0 when there is no unit.

Today `Unit` is an auto-property with a private setter. The only way it changes is `AssociateUnit`, which loops over every `BasePlayerController` on the object and sets each one's `Unit` to the new unit. That keeps the components in step when a unit is attached. But nobody outside can clear the unit, and clearing it in one component would leave the others holding it. The `UnitSet` event carries the local player's unit each time one is associated. Listeners such as UI or the camera therefore have no signal when the unit goes away.

I'll back `Unit` with a field and make its setter public. The setter does the fan-out across all `BasePlayerController` components, so every part agrees whatever value is set. `AssociateUnit` then just assigns `Unit` and keeps its existing bind and internal-associate calls. When the value is null on the local player, the setter raises `UnitSet(null)` if anyone is listening. I raise only on null so that a non-null assignment doesn't notify twice, since association probably already fires `UnitSet` further down the path; that still needs a look. I'll also add a read-only helper that returns the unit's `netId.Value`, or 0 when there is none, so callers stop repeating the null check.

A test should check three things:
- Setting null clears the unit on every component.
- Setting null fires `UnitSet(null)` only when `isLocalPlayer` is true.
- The netId helper returns 0 with no unit and the real id with one.